HasMarriageTies throws a null reference whenever our ruler is unmarried, or when the other house's liege's ruler is unmarried. That can happen during the daily realm tick, where unmarried rulers are common. An unmarried ruler should simply have no marriage ties.

Right now HasMarriageTies reads PersonInCharge.Spouse.Family.FamilyHouseId without checking that Spouse exists. It then compares that against house.Faction.Liege.PersonInCharge.Spouse.Family.FamilyHouseId, which has the same problem. With ruler logic now running every simulated day, a freshly crowned heir (Spouse is null until he weds) probably reaches this check through war or alliance decisions such as CanWeGoToWarWithHouse and crashes the tick. I'll guard it inside the method: if our ruler has no spouse, return false. For the liege comparison, only match when the liege's ruler has a spouse too. The house-id match still counts on its own when the liege is unmarried. I'm not guarding the rest of the chain (Family, Faction, Liege), because those are assumed present elsewhere.

A test should pin down two cases. An unmarried ruler gets false and no exception. A married ruler whose spouse comes from the target house gets true even when the liege's ruler is single.